Event dispatch should hand listeners exactly the value the sender passed: one object stays one object, and a group of values comes through as one array whose order the sender sets. Today it is unclear whether a listener receives the value itself or a wrapper around it, which invites casting mistakes.

Here, after the scene swap, I dispatch PowerUpEvent.UPDATE_POWERUP_STATE with gameConfiguration.lantern and gameConfiguration.superJump as two loose trailing arguments. That probably relies on a variadic parameter list in GameEventManager.DispatchEvent. Listeners implement OnEvent(Enum, object argument). With a variadic list, a single dispatched value probably reaches them wrapped in an array, while a value that is already an object[] may be passed through as is. That makes unpacking ambiguous. Once dispatch takes one argument, two loose values no longer fit that shape. So I wrap them myself in an explicit object[] of lantern then superJump.

I prefer explicit wrapping to keeping the variadic form, because it makes the payload the listener sees match what I wrote. The power-up listener's unpacking still needs a look to confirm it casts the argument to object[] and reads the first element as lantern and the second as superJump. The same wrapping applies to the speech-bubble trigger and to the rotation events in the boss state and the debug tools. A test should pin down two things: a single value such as 7 arrives unwrapped, and a listener that is not listening receives nothing.